While a player is boarded on a WvW weapon, the shortcut bar should show that weapon's skills, such as its fire and leave buttons, instead of the normal list. Today other parts of the game cannot clearly tell whether the player is boarded, so this is not possible.

PlayerController keeps its boarding state in a field named `cozt`. Boarding sets it to true and clears `isDeplaningNow`. Leaving returns early when it is false, which is why a second leave call sends the end emotion only once, and the field is set back to false at the end of leaving. The name says nothing about what the field means. The new boarding mode in ShortCutManager, which draws the boarded weapon's skills loaded from WvWWeaponSkillTableData, needs to know this state, and other code should not read a field with a name like that.

I will rename the field to `IsBoarding` and keep it the single source of truth. I will not add a second flag that could drift out of sync with it. How it is exposed to other classes still needs a look. Probably it becomes a property with a public getter. All three places that use it in the boarding code must switch to the new name, and any other users need checking. A test should cover three things: boarding sets the flag, leaving clears it, and leaving twice sends the end emotion only once.